The ChannelHandler web service factory no longer builds against the updated tracker API. The tracker constructors now take the transaction as its tracker-state view plus a third argument, and the old two-argument call fails. The factory needs to match the new signature so channel-handler web service requests are still tracked.

Today this factory builds a JointPointSignature from thisObj, methodName and context. It then constructs a ChannelHandlerWebServiceTracker with just the transaction and the signature, and attaches a WebServiceConnBuilder. The tracker constructors across the agent are being changed to take an ITransactionTrackerState, the signature, and a third argument. The sibling factories (WebServiceTracker, HandleRequestWebServiceTracker, MvcRequestTracker, WebRequestTracker) all move to passing `transaction as ITransactionTrackerState, signature, null`, so this call has to follow the same pattern.

I will mirror that exact form here rather than add a separate overload. That keeps every factory consistent. The `as` cast yields null if the transaction does not implement ITransactionTrackerState, and I still need to check how the tracker handles a null state. The connection builder wiring and the null-tracker check stay as they are. A test should confirm that a valid transaction produces a tracker with the connection builder set, and that a null thisObj still ends in the catch and returns null.